The wall trim tool still uses the old Tool.Result names GoOn and Abort. The result values are being renamed across the plug-ins, so this file needs to use CONTINUE and ABORT. Each click must keep exactly its current outcome: a refused click must still abort, and every other path must still let the tool carry on.

The click handler returns a result on four paths. Clicks made before the trim wall is picked return GoOn after the cursor is updated. A click is refused with Abort while document.DocUndoManager.CurrentEntry is still open. Finding a fixed intersection between wallToTrim and trimmingWall clears trimmingWall and returns GoOn. The normal path falls through to a final GoOn. The names GoOn and Abort are going away, so this file has to move to the new names.

I map each value to its direct counterpart: GoOn becomes CONTINUE and Abort becomes ABORT. Other plug-ins pick different targets in some places, such as ERROR, CANCEL or Escape. Here, though, the undo guard is a plain refusal, so ABORT keeps its meaning, and I leave the control flow alone. A test should check three things. The handler returns ABORT while an undo entry is open. It returns CONTINUE and nulls trimmingWall when a fixed intersection exists. It returns CONTINUE once a trim finishes. I should also search the project for any remaining uses of GoOn or Abort.